In OpenClearingMessage, the "error" fallback is held in a misspelled local (decrytedMesage) that is only read in the catch block, with an oddly indented comment. Also, a comment in the byte-to-hex-string helper breaks its example output across two lines. Tidy both for readability without changing behaviour.

Today OpenClearingMessage declares decrytedMesage as "error" before the try, and only the catch block reads it. The try path converts the clearing message with StringToByteArray and decrypts. On any exception, the catch writes ex.Message to the console and returns that local. The variable's name is misspelled, and it looks like it might hold the decrypted text when it never does, which is confusing. I'll return the "error" literal directly from the catch and move the comment next to it. A named constant is an option, but it seems excessive for a single use. The behaviour stays identical: any exception still logs its message and yields "error".

In the hex formatting helper, the comment's example string, "0A FF " with its trailing space, is wrapped so the closing quote sits alone on the next line. I'll join it into one line so the trailing space is clear. No other code is affected. The existing tests should still pass, and one check worth keeping is that malformed input returns "error".